The panel symbol group's message handler dispatches on message names that do not describe what it does or what senders send. The case that selects every symbol is keyed as "LayoutSymbols", the copy-data-type reply as "GetGridSize", panel-to-struct linking as "Setup", and so on. Other symbol classes are moving to the shared SMsg and SMsgVSynth message sets, so this group has to answer those same messages or it falls out of step with its peers. The handler should keep its current behaviour for each message, and it should also keep compiling against the new XmlClasses namespace.

The Msg override in this panel symbol group is one switch over a family of constants named Msgs. The names do not match what the branches do. Msgs.LayoutSymbols selects every symbol by passing a rectangle from int.MinValue to int.MaxValue. Msgs.GetGridSize just returns 1, which looks like a copy-data-type answer. Msgs.UpdateTracker shows or hides the tracker depending on SoundModule.Locked. Msgs.Deselect sets the tracker to the inverse of a boolean param, which is a lock-mode toggle. Msgs.Setup pairs symbols by name with those in OtherSymbolGroup. The file also imports BaseLib.API, SymbolLib.Symbols and SymbolLib.Managers, and takes its XML helpers from BaseLib.XmlClasses.

The sibling classes that change alongside this one have already switched to SMsg and SMsgVSynth. The connection group answers SMsgVSynth.GET_COPY_DATA_TYPE with 2 and handles SMsg.SELECT, SMsg.DESELECT, SMsg.KEY_DOWN and SMsg.USER_OPEN. The struct and monitor symbols handle SMsg.USER_CLOSE and SMsg.REMOVE_SYMBOL together. If this group stays on Msgs, messages sent under the shared names probably never reach the right branch. So the fix is to re-key each case to the shared constant that matches what the branch does. I am not adding aliases or a mapping table. Every peer uses the shared constants directly, and a translation layer would keep the misleading names alive.

The mapping follows behaviour. GetGridSize becomes GET_COPY_DATA_TYPE and keeps returning 1. LayoutSymbols becomes SELECT and DeselectSymbols becomes DESELECT. Key becomes KEY_DOWN, and UpdateTracker becomes USER_OPEN. UpdateDisplay and UpdateLayout become USER_CLOSE and REMOVE_SYMBOL, which share a branch that only forwards to Symbols.List. Deselect becomes SMsgVSynth.LOCKMODUS and Setup becomes CONNECT_PANELSTRUCT_SYMBOLS. HitTest and Broadcast become HITTEST and BROADCAST. GetProperties, GetProperty and SetProperty become GET_PROPERTYBAG, GET_PROPERTY and SET_PROPERTY. Inside the broadcast branch, the inner test on msgBroadcast.Msg changes from FindType to SMsgVSynth.EXIST_SOUND_SYMBOL. The nested symbol.Msg call in the linking loop must use CONNECT_PANELSTRUCT_SYMBOLS as well, or each linked symbol receives a message it does not recognise. The imports drop the three unused namespaces and point at XmlClasses.

Two points need care. C# rejects duplicate case labels, so if any of the chosen SMsg or SMsgVSynth constants share a value, the build fails. I still need to look at how those constants are defined. The USER_OPEN branch writes this.Tracker.Visible without a null check, while the LOCKMODUS branch checks Tracker for null first. I am keeping both exactly as they are. The comment in the broadcast branch still says "FindType" and probably needs rewording to the new message name. The HITTEST branch still defers to the base class when SoundModule.Locked is set, and every branch that ends in a base.Msg call keeps that fallback.

Beyond this file, any code that sends Msgs values to this group needs to switch to the shared constants. That includes callers that forward the incoming msg through Symbols.List.Msg. Those symbols must now understand USER_OPEN, USER_CLOSE, REMOVE_SYMBOL and LOCKMODUS. The peers shown already handle USER_OPEN, USER_CLOSE and REMOVE_SYMBOL. Whether the symbols in Symbols.List handle LOCKMODUS, and the linked symbols handle CONNECT_PANELSTRUCT_SYMBOLS, still needs a look.

A test should drive each message through Msg and check the effect:
- GET_COPY_DATA_TYPE returns 1.
- SELECT selects every symbol and DESELECT clears the selection.
- KEY_DOWN moves symbols only while the tracker is visible.
- LOCKMODUS with true hides the tracker, and with false shows it.
- USER_OPEN hides the tracker when the module is locked.
- CONNECT_PANELSTRUCT_SYMBOLS links only the symbols whose names match, and leaves the others unlinked.
- A broadcast carrying EXIST_SOUND_SYMBOL that gets a non-null list back is answered in this branch instead of being forwarded to base.Msg.